In the weapon firing code, the index of the currently selected weapon slot, the method that decides whether a hit is applied, the tracer colour getter and the muzzle lookup all have long, unreadable names. They are used in many places: the chain-lightning routine, the hit loops and the tracer spawning. This makes these paths very hard to follow or review. I want these members to have descriptive names everywhere in the class. The game must behave exactly as it does now: same damage routing, same chain stopping rules, same tracer colour and muzzle position.

The chain-lightning coroutine captures two per-slot entries, csk and csl, when the shot starts. Both come from arrays indexed by the current-slot field, QUAREFEN_ead6470aa48217b40f1ed9af0059d7d4805dc04a. On every resume it compares csl against the entry at that same index. If the entry has changed, or the object it depends on is null, it clears the shared flag so the run ends. Each chain jump calls QUAREFEN_da2dfb0e181b7f83ab9948a612eb476ea5e7cc72 with the force multiplied by the chain factor through InvokeBinaryOperator. The first hit passes csz unscaled. A rejected first hit only spawns the impact effect. The tracer call gets its colour from QUAREFEN_2cdd6189bfb8addb93e82762a6edf87902dd00a9. Elsewhere in the partial class, the hit loops pass the slot index to QUAREFEN_80145e1903e90aab38ed913aaf4671c5164b3e71. The tracer code resolves the muzzle through QUAREFEN_d0f394f226ec07f99b175f5cce7cb18904d3a526.

None of this is wrong at runtime. The problem is that nobody can tell what the members mean. In particular, "which slot is selected" controls the chain's stop condition, and that is invisible. I'll give these four members names that say what they do: activeSlot, RouteHit, TracerColor and CurrentMuzzle.

I'm renaming the members themselves rather than adding readable wrapper properties that forward to the old ones. Wrappers would leave two names for each concept, and later code would keep picking the old one. The class is split across several partial files, so the rename has to reach every file together. Any reference I miss is a compile error, which is good: the compiler will list every stale use. I'll still use a project-wide rename, not hand edits. The other files I know of are the hit loops that pass the slot to the stat method and the tracer spawner that reads the muzzle twice. Further files probably touch these members too.

Some calls in this code are made by name through UnityRuntimeServices.Invoke and GetProperty with string literals, and the compiler cannot check those. I need to search for the old names as strings as well. That includes any SendMessage or animation event that might target RouteHit's old name. The same goes for serialization. If the slot index were a serialized field on a prefab or scene, renaming it would silently reset it. I think it is a runtime index, but I should confirm that before relying on it. If it turns out to be serialized, it needs a FormerlySerializedAs attribute.

One point needs care in the chain routine. The index used to capture csk and csl at the start must be the same member used in the per-resume comparison. If the two ended up reading different members, the chain would stop on the first resume, or it would never notice a slot switch. Everything else stays the same: the argument lists, the Boo multiply for the chain force, and the flow when a hit is rejected.

A test should show that everything compiles and behaves the same after the rename. The chain should run its full length when the slot stays put. It should end early when the player switches slots mid-chain, or when the dependent object is destroyed. The first hit should pass unscaled force. A rejected first hit should produce only the impact effect, with no chain. Tracers should keep the same colour and start at the same barrel position. The per-slot stat should still increment for the selected slot.